The squad-spawning code in MG_Liquidator wraps short method-call chains across many lines, one identifier or argument per line. Calls such as VehicleSpawner.CreateVehicle, VehicleSpawner.CreatePassenger, RandomHelper.RandomElement, VehicleSpawner.HasFreeSeat and the accuracy roll from RandomHelper.Next are hard to read, and reviewing changes to the spawn logic is slower than it should be. Please reformat these statements so each call reads naturally on one line, or two where it is long. Spawn positions, models, seat checks, trooper counts and accuracy values must behave exactly as they do now.

The spawn routines here work, but several statements are broken up far beyond what their length needs. In the crew-vehicle branch, in SpawnSwatTransport and in SpawnSwatTransportWhileSeatsFree, the call to VehicleSpawner.CreateVehicle spreads PlayerState.Ped.Position and the expression 200f + RandomHelper.Next(100) over about seven lines. The CreatePassenger calls, the RandomHelper.RandomElement(SquadLists.SwatTransports.ToList()) lookup, the HasFreeSeat condition in the while loop, and the squadMember.Accuracy assignment from RandomHelper.Next(40, 50) are split the same way. Reading any of them means assembling the expression in my head, and that is where a misplaced argument could go unnoticed.

The fix is whitespace only. I join each of these chains into a normal expression. The CreateVehicle calls are too long for one line, so they get one continuation: the vehicle variable, the call and the position argument stay on the first line, and the distance expression and the model go on the second. CreatePassenger, RandomElement, HasFreeSeat and the Accuracy assignment each fit on one line. I am deliberately limiting the pass to these statements. Other wrapped statements in the file, such as the SetupSquadMember(swatTrooper) calls, the Armor assignment and CanSufferCriticalHits = false, stay as they are for now. Reformatting the whole file at once would make the review harder to check, so I would rather keep the scope small.

I also considered pulling the distance expression into a local variable, since it repeats in three places. That would change structure rather than layout, and it would invite questions about evaluation order and sharing. Each spawn should roll its own RandomHelper.Next(100), and inlining keeps that obvious. So I only change the line breaks.

The main thing to check is that nothing moves between argument positions. Each CreateVehicle call must still pass the player position first, the distance second and the model third. In SpawnSwatTransport that model is transportModel, and in the crew branch it is model. Every CreatePassenger call must keep the vehicle before the model name. Next(40, 50) must keep both bounds in the same order. The while condition must remain count < 4 && HasFreeSeat(swatTransportVehicle), with the short-circuit order intact, so the seat check still runs only while fewer than four troopers exist. C# evaluates arguments left to right regardless of layout, so joining lines cannot reorder the random draws or the spawns.

The existing comments sit directly above the statements they describe: the spawn-distance note, the two comments about the trooper loops and the accuracy note. They stay in place, and since behaviour does not change they stay accurate. Nothing in other files needs to change, because no signatures or names are touched.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that a side-by-side read of each joined expression gives the same calls and the same argument order. If there are tests or a manual run that spawns a squad and a SWAT transport, they should produce the same vehicle distances within the range from 200, the same trooper counts for each routine, and accuracy values still drawn from Next(40, 50).